The document importer tags each record's files as DocumentType.Documents. Other import paths are moving to one shared type for documents attached to an entity record. As a result, attachments from this importer are not found when looking up a record's linked files. Imported documents should be stored and matched under the same attached-document type as the rest of the import code.

For each record, the document importer currently queries GetDocumentsEntityLinkData with DocumentType.Documents. It uses that result to fill knownFiles, a map that is cleared for every record so matching stays per record. The metadata for new files is then stamped with the same DocumentType.Documents. The general import manager now queries and stores attachments as DocumentType.objectAttachedDoc. The enum naming is being brought in line with that elsewhere. So this importer would probably write documents under a type that the shared lookups no longer ask for. Its own duplicate check would also disagree with what other paths create.

I am changing both places together. The lookup and the stored Type have to use the same value. If only one moved, every re-import would miss the files already linked and create duplicates. Existing rows already saved under the old type are a concern I still need to check, because matching against them would fail. A test should import the same document twice for one record and assert that it is recognised as known rather than added again.